Two RD_12CM requests send a JSON key with a trailing space: the voucher request sends "phone_number " and the member request sends "phone_numbers ". A server that reads the exact key names does not find the phone number, so those calls fail or misidentify the member. The keys should be exactly "phone_number" and "phone_numbers".

RD_12CM builds its JSON bodies by hand, joining QuotDStr-quoted keys and values. In the branch that sends phone_number, type, voucher_hash_id and the other voucher fields, the literal passed to QuotDStr for the first key has a trailing space. The same mistake appears in the branch that posts phone_numbers as a one-element array with store_open_id through SendData_Post. QuotDStr wraps whatever it is given in quotes, so the space ends up inside the key. Every other key in these two bodies looks clean. The fix is to correct the two string literals. Trimming inside QuotDStr would be wrong, because QuotDStr also quotes values such as aryMsgIn entries, and trimming would change them.

The nearby comment about type and deduct_count being inserted unquoted describes a separate issue, and I leave it alone. A test should capture both request bodies and check that they start with {"phone_number": and {"phone_numbers":[ with no space inside either key.